Choosing Stretch, Zoom, Tile or Center for a wallpaper has no effect on how the desktop shows it, because setting the position does nothing. The desktop should place the picture as chosen: stretched, fitted, tiled or centred. A custom position should show centred.

SetWallpaperPosition is empty, so Windows keeps whatever WallpaperStyle and TileWallpaper values it already has under HKCU "Control Panel\Desktop". The picture handed over ends up placed by that old setting and not by the user's choice. I write both values each time. WallpaperStyle is "0" by default, "2" for Stretch and "6" for Zoom (fit). TileWallpaper is "1" only for Tile, otherwise "0", and Tile needs style 0 as well. A custom position is drawn into the composed bitmap, so centring it is right. I use CreateSubKey, not OpenSubKey, so a missing key is no failure, and I close it afterwards.

The values are strings, not DWORDs, because that is the type the desktop reads them as. The desktop probably picks them up only when the wallpaper is set, so this must run before that call; the caller still needs a look. A test should check WallpaperStyle is "0" after Center and "2" after Stretch, with the picture handed over unchanged.